When a rose fills and its bits are re-thrown toward the next rose head, any bit still flying toward the first head keeps going there. Every bit should redirect to the next head, including those already mid-flight, so that none end up stranded at the old head.

In RoseBit, both the re-target path and SpawnAndThrowBit call StopCoroutine(RoseBitCoroutine()). That builds a fresh iterator, and Unity does not match it to the coroutine already running, so nothing stops. A bit that is still flying keeps its old flight coroutine, and the new throw starts a second one beside it. The comment above that call already admits this. The result is that bits in flight keep heading to the first head, or two coroutines fight over the same transform. The existing gameplay test even tolerates it by accepting bits that are near either head.

I'll use StopAllCoroutines() in both places. Keeping a Coroutine handle from StartCoroutine and stopping that would also work, but it needs a new field and care at every start site. StopAllCoroutines is simpler and matches intent, as long as nothing else that should survive a re-throw runs on this MonoBehaviour, which I should confirm. The test should then require every dummy bit to be inactive and within 1 unit of roseHeads[1].